The method that builds the tax-registration change request XML is hard to follow. Two local variables carry meaningless names: one holds the process ID shared by the header, the acceptance info and every detail row, and the other is the cursor for the change-item rows. Reviewers have to trace each use to learn what they mean. I want these locals named for their roles so the method reads on its own. The generated request must stay byte-for-byte the same: same ID placement, same row numbering, same template behaviour.

GetBwData loads the SSSX_BGDJ_Request.xml template, fills the bgswdjb header, then the bgslxxvo acceptance node, then one detail row per entry in this.lst. It also builds a change-item grid. The method creates one Guid per call and formats it with "N". That value goes into child 3 of the header, child 3 of bgslxxvo and child 2 of every detail row. It lives in a local called str2. The grid cursor is called num. It counts matching entries, decides when to clone row 0, indexes the row being filled and supplies the 1-based sequence number written into child 0. Neither name says any of this, and num is the kind of name used for throwaway counters, which this is not.

Nothing here is broken at runtime. The need is readability. Sibling forms in this area of the code are getting the same treatment: grid cursors named for the grid and message fragments named for what they hold. This method should match them. I will rename str2 to bguuid, since the value is the change-registration process ID and the short form fits the domain abbreviations already used in the XML, such as pzuuid. I will rename num to changeRow, because it is the index of the change row being written. I considered a more general counter name, but it would hide that the same value is also the row number written into the XML.

I considered also reshaping the loop: counting matches first and cloning up front, the way the overdue-payment form does. That would change when clones are taken. Today later matches clone row 0 after it has already been filled, and then overwrite all twelve fields. The outcome is probably identical, but I want a change that is clearly behaviour-neutral. So I am keeping the structure and touching only identifiers. The comments on the header and loop already describe the behaviour correctly and need no edits. ls_dm keeps its current name in this pass.

The edge cases stay exactly as they are, and I will not touch them. If no entry matches, changeRow stays 0 and the template row goes out with its template values. The first match fills row 0 in place without cloning, because the clone only happens once changeRow is at least 1. Each later match appends a clone and fills it at the new index. The sequence text is still changeRow + 1 before the increment, so rows are numbered from 1. The ID is still generated once per call, so two calls still produce different IDs while sharing one within a single request.

Every use of both locals has to change together: the declarations, the three assignments of the ID, the clone condition, all twelve indexed writes and the increment. A missed occurrence would fail to compile, so the compiler catches any stragglers. The whole change stays inside this method. Nothing outside it refers to these locals.

A test should show that the request XML is unchanged apart from the random ID. For a fixed Sys_Comp and list, I would compare the output for zero matches, one match and several matches. It should check that the header, bgslxxvo and every detail row carry the same ID value. It should also check that the change grid row count and the 1-based numbering in child 0 match the number of matching entries, with the template row left untouched when there are none.